Numeric values read from the binary data tables come back as text that follows the machine's regional settings. On systems that use a comma as the decimal separator, a value such as 1.5 turns into "1,5". That clashes with the comma used to join multi-value cells, and later number parsing fails or gives wrong values. Table cells should produce the same text and the same numbers whatever the user's locale.

The cell accessor in NBBinaryFormat builds its string from the ArrayList stored in m_listTableData. It calls ToString() on the first element and then appends "," plus ToString() for each later one. ToString on a float or double uses the current culture. Under a locale like German, 1.5 becomes "1,5", and that cannot be told apart from two joined values. The callers that parse these strings, such as float.Parse in MonsterBehaviorDB and the TryParse helper in NBGeneric, also use the current culture, so the mismatch spreads.

I'll format each element with Convert.ToString(value, CultureInfo.InvariantCulture). This still handles any object type in the ArrayList, strings included, and it pins the decimal separator to ".". Setting the thread culture globally would be the other option, but it would also affect UI text, so I'd rather fix each call site. The parse sites in NBGeneric, MonsterBehaviorDB and NBAnimation switch to InvariantCulture to match. A test should run under a comma-decimal culture and check that a cell holding 1.5 and 2 gives "1.5,2", and that an empty cell still gives an empty string.